The load screen misbehaves in two cases. Download progress reported before any loading sequence starts should be ignored, and later updates should keep coming. A sequence started while the previous one holds at 100% gets finished early with the new callback. Each sequence should complete only on its own download.

`_partitions` starts out null until a sequence sets it. A progress event that arrives before `BeginLoadingSequence` is probably walking that list and failing. The progress handler still needs a look to confirm. Giving the field an empty list at declaration makes an early signal a no-op and avoids a null check on every path. The bigger problem is `IESignalLoadScreenFinished`. It waits `_numberOfFramesToShow100` frames and then reads `_onComplete`. If a new sequence begins during that wait, the field already holds the new callback. The old coroutine then calls `Reset()` and fires the new callback, ending the new sequence before its download has run.

I could track the coroutine and stop it when a sequence begins. It is simpler to copy `_onComplete` at the start of the coroutine. After the wait, it only resets and calls back if the field still holds that same callback. If the callback was replaced, the new sequence is left to finish on its own. The tests should pin down three things. A progress signal before any sequence breaks nothing. A second sequence begun during the 100% hold leaves its callback unfired and loading still in progress. After its own download finishes, the callback fires once, and the first callback's count does not change.